When a gem item changes level or is reset, it keeps stale data from the earlier load. Buff IDs and secondary-attribute entries pile up across reloads, the quality-based main and fight attributes carry over, and after a reset the cached reset-material info stays as it was. Each reload should start from a clean state, so a gem's stats and buffs reflect only its current level.

ConfigItem rebuilds the gem's data from DataTableMgr's TreasureAttrFellowTable for the current ID. Before reading the table it zeroes mMainAttrScale and mFightAttrScale, but nothing else. mQualityMainAttr and mQualityFightAttr keep their old values. The helper that fills mBuffID only creates the list when it is null and then appends, and its own comment admits nothing clears it on reload. So each level change stacks more buffs. mOtherAttrDic and mOtherAttrScaleDic probably fill the same way, which I should confirm where they are filled. The clean fix is to reset all of these at the top of ConfigItem: zero the two quality fields and Clear the three collections when they exist. Clearing keeps the instances and keeps the lazy-null creation working. Duplicate buff IDs within a single load are still allowed, and I'll update the comment to say so.

In the reset path, mBlessCount is set directly, so the reset-material cache was never invalidated. I'll set mIsGetResetMaterial to false before ConfigItem so the cache gets rebuilt. The bless fields are still cleared after ConfigItem, which doesn't touch them. A test should reload a gem twice and check that mBuffID and the attribute dictionaries match a single load. It should also check that after a reset the reset material is recomputed.